Downloading large podcasts and videos is unreliable. Files over 2 GB report wrong sizes and progress, and a download cut short partway through can look finished. With the background (BITS) downloader, a brief network hiccup makes the job cancel as if it had failed for good. Looking up existing background jobs also fails for users without administrator rights. Downloads should report true sizes and progress past 2 GB, should not be marked complete when cut short, should ride out temporary network errors, and should work for ordinary users.

The BITS-backed download class keeps its total length, bytes processed and starting bytes as int. It fills them by casting sProgress.BytesTotal and sProgress.BytesTransferred to int, both when it reattaches to an existing job and on each progress poll. Once a file passes int.MaxValue bytes, the cast wraps. The total can turn negative or small, and the guard that keeps the percentage at or below 100, m_bytesProcessed <= m_totalLength, then compares nonsense values. The fix is to widen these fields, and the TotalSizeInBytes, BytesProcessed and StartingBytes properties, to long. The casts from the progress structure become casts to long, so nothing is truncated.

The properties are declared on the IDownload interface, so the interface has to change to long too. The HTTP-based downloader implements the same interface and needs matching fields and properties. There, tempFile.Length no longer needs an int cast, and Content-Length should go through Convert.ToInt64. I also have to drop the int overload of BinaryWriter.Seek in favour of seeking the base stream with a long offset. Callers of these properties elsewhere probably do arithmetic in int, and each one still needs a look.

The second problem is the job state switch. BG_JOB_STATE_TRANSIENT_ERROR is grouped with BG_JOB_STATE_ERROR, so it calls HandleErrorCancelJob and returns ErrorAbort, and a comment says transient errors are deliberately not retried. That throws away the retry behaviour BITS already has. BITS retries a transient error by itself after the minimum retry delay, and turns it into a real error once the no-progress timeout has passed. So I should not build my own retry counter around it. I will move the transient state down beside default, so it reports Inprogress and the next poll sees whatever BITS does next. A job that never recovers still ends up in BG_JOB_STATE_ERROR and goes through the existing cancel path, so hard failures are still caught.

The third problem is job enumeration. Both the reattach path and the cancel-by-name path call EnumJobs with flag 1, meaning all users, so that a job left by another session can be found. Enumerating all users' jobs needs administrator rights, so for a normal user the call fails and neither path works. I will pass 0 to list only the current user's jobs. The comments about finding jobs from other users no longer hold and should go. The TakeOwnership call before Cancel can stay for now. One trade-off: a job started under a different account will no longer be found or cancelled. That seems acceptable, because an ordinary user could not enumerate it anyway.

Edge cases: m_totalLength still starts at -1 as the unknown marker, and that works the same in long. BITS may report an unknown total as a very large unsigned value. Cast to long, that value comes out as -1, the same as the unknown marker, and the percentage guard should still hold it back, though I want to check how the percentage is computed from the two longs.

For tests, the BITS path is hard to drive, but the shared change can be covered through the HTTP downloader. I will add a test server entry that sends a Content-Length of 3,000,000,000, writes a small body and aborts the connection. The test should check that TotalSizeInBytes reads exactly 3000000000L, that the status is never Completed, and that the target file does not appear. Together those show the size no longer wraps and a truncated large download is not taken as finished.